The hourly limit on verification email sends can misbehave when several requests for the same address arrive at once. They all share one cached list of attempt times and read and modify it without coordination, so the count can be wrong or the list corrupted. Concurrent sends should be counted correctly.

The email verification service keeps a List<DateTime> of send times in the memory cache under an hourly key. The check path prunes entries older than an hour with RemoveAll, then reads Count and refuses the send when it is 3 or more. The record path fetches the same list, or creates one, calls Add, and puts it back with a one-hour expiry. The cache returns the same list instance to every caller, and List<T> is not thread-safe. Two requests for the same email can therefore run RemoveAll and Add at the same moment, which can throw or corrupt the list.

The smallest fix is to lock on the list instance. In the check, the prune and the count read go under one lock, and the count is copied into a local that is compared after the lock is released. In the record path, Add goes under the same lock. A ConcurrentBag would not fit, because it cannot remove by predicate. A single global lock would slow down unrelated addresses.

The check and the record still happen at separate times, so concurrent callers can both pass the check before either records. This change makes the list operations consistent and does not make the limit strictly atomic. A test should run many parallel check-and-record calls on one address and assert that no exception is thrown and that the list contents stay consistent.